View option categories mix two ideas: value kinds and UI groups such as General, Layout, Banner and Webcast. Most options are tagged with a group, and group categories keep the value as the given text. So a double or enum option is not converted from its loaded value the way its type needs. Each option should declare one value kind matching its type, so the loader converts it correctly.

The OptionCategory enum carries two overlapping sets of names. One set is Number, Boolean, AspectRatio and Enumeration, plus, probably, Uri and Image. The other set holds the names the loader's switch actually keys on: Url, Double, Ratio and Enum. On top of those sit the group names, whose values are kept as the text given. Properties such as SlideAspect, VideoPosition and EnableReflection are tagged with groups like Layout, ApplicationChrome or FileInformation, so the conversion cases never see them. Maintaining two synonymous kind sets is the real trap. I'll keep the clearer names (Uri, Number, AspectRatio, Enumeration), drop the duplicates and the groups from the enum, and switch the cases over. Each option attribute across the players then needs its type-appropriate kind.

Retagging changes behaviour, and I want to check that rather than assume it is fine. XapName becomes Uri, so its value now goes through new Uri(GetServerRoot(), val).ToString(). A value like "standard" would turn into an absolute string, and whoever consumes XapName needs a look. The Image category is newly used for slides, and I still need to confirm how the loader handles it. The existing quirks stay as they are: Double.Parse uses the current culture, a ratio needs exactly one colon or it is ignored, and enum names match case-sensitively. Tests should pin these down: "4:3" into SlideAspect, an enum name into VideoPosition, "true" into a Boolean option, a relative URI resolved against the root, and a malformed ratio leaving the value unchanged.